The code refers to the Java runtime classes under the wrong namespace. It imports and names `pritatix`, `pritatix.lang` and `pritatix.util`, and the `NameSig` descriptor for `toString` says `bali.lang.String`. The runtime actually exposes these types as `java.lang`, `java.util` and `java.io`. As long as the names don't match, classes like `InaRsNodeProperties` and its nested `NodeProperties` and `NodeKey` can't bind to `java.lang.Object`, `Integer`, `String` and the collections. The same mismatch exists in related files. Every reference should name the real Java namespaces so the project builds and the metadata describes the real types.

Right now `InaRsNodeProperties` imports `pritatix`, `pritatix.lang` and `pritatix.util`. It derives from `pritatix.lang.Object`, boxes indices through `pritatix.lang.Integer.valueOf`, and builds `NodeKey.ToString` from `pritatix.lang.String.valueOf`. The nested `NodeProperties` and `NodeKey` also derive from `pritatix.lang.Object`. On top of that, the `NameSig` for `toString` gives the return type as `bali.lang.String`. Neither prefix matches the Java runtime namespaces these types live in, which are `java.lang`, `java.util` and `java.io`.

The fix is a straight rename: `pritatix.` becomes `java.`, and the `bali.lang.String` in the descriptor becomes `java.lang.String`. I don't want to add a namespace alias or a shim that maps `pritatix` onto `java`. A shim would leave the wrong name in every file, and the string descriptors in the attributes would still be wrong, because an alias can't reach inside a string literal. The `Signature` attributes elsewhere already say `Ljava/util/Map...`, so the metadata expects `java` anyway.

The unqualified names matter too. `Integer` in the cast inside `getMemberIndexofParent` and `StringBuilder` in `NodeKey.ToString` resolve through the using directives. After the rename they should bind to `java.lang.Integer` and `java.lang.StringBuilder`. I need to confirm that `StringBuilder` is not ambiguous with `System.Text.StringBuilder`. From `System`, this file only imports `System.Runtime.CompilerServices`, so that should be fine, but I'll check it when I build.

Nothing about behaviour changes. `nodeLookup` and `ParentsMemberIndexMap` keep the same boxing. The last node added for a member still wins in `ParentsMemberIndexMap`, as the comment says. `NodeKey.ToString` still yields `memberIndex:parentIndex`. `getMemberIndexofParent` still unboxes whatever the map returns. A parent index that is missing from the map gives a null there, and the rename doesn't touch that case.

The same mismatch turns up in the neighbouring sources. The hierarchy class has `pritatix.util.Map`/`HashMap`/`List` fields and returns. `Enumeration` has `pritatix.lang.Object`, `pritatix.io.Serializable`, `pritatix.lang.Cloneable.__Interface`, and its `Implements`, `NameSig` and `Throws` strings use `bali.*`. `TdVirtualLinePosition` has `pritatix.util.Set`/`Iterator`. All of these get the same treatment. Afterwards I'll search the whole project for leftover `pritatix` and `bali.` occurrences, string literals included, since the attribute strings don't fail at compile time.

The first check is that the project compiles with no `pritatix` references left. After that, a test should build an `InaRsNodeProperties` from a small axis where one member appears under two parents. It should assert that `getMemberIndexofParent` returns the later node position and that a `NodeKey`'s `ToString` gives `memberIndex:parentIndex`. For `Enumeration`, a test should check that `ToString` returns the id and that `clone` returns the same instance.